The sliding-panel and story-item code in ChoiceExtendedManager still calls several helpers and callbacks by unclear names: a static position setter, a position-offset helper, the callback that runs when the show tween finishes, and the callback passed to the swap transition. The rest of the choice code, such as ChoiceExtendedOneToManyManager, already uses readable layout helpers. I want these calls to use the same clear, descriptive names so the panel show/hide flow and item transitions can be read and maintained. On-screen behaviour, timings and positions must not change.

Today, the show branch of the sliding panel disables slidingPanelButtonHide and snaps slidingPanelRect to the rest x and a lowered y through OJBOBKBAPPC.GLIGGCOMDLI. It then tweens the panel back to panelRestPosition over 0.5 s with Ease.OutSine and finishes with INOIIJOGFHB. The hide branch snaps the panel to the rest position through the same static call and tweens it down by narrowOffset plus the scaled translation, ending in EnableShowButton. In the story-item transition, OJBOBKBAPPC.HGMJBEFEMOL shifts the new item's RectTransform by -50 times direction before it tweens. The swap path hands PGHHBJGBPFC to TransitionEffects.RunSwapWithCallback. None of these names says what it does, so a reader has to jump into each one to follow the panel flow.

The sibling manager already calls LayoutHelper.SetAnchoredPosition with the same shape of arguments: a RectTransform, an int x, and a float y expression. So the clear fix is to route both snaps through that helper. The position shift becomes LayoutHelper.OffsetAnchoredPosition. The surrounding comment says the item tweens to "its anchored position as it stands after the preceding call", so the helper has to add the vector to the current anchored position, not replace it. I still need to check that this is what the offset helper does, or add it to LayoutHelper with exactly that meaning if it is not there yet.

The two callbacks get names that match what they do. INOIIJOGFHB becomes SlideShown, since it runs when the show tween completes and mirrors EnableShowButton on the hide side. PGHHBJGBPFC becomes MoveDownNpcsAnimate. I rename the methods themselves, in whichever partial file of ChoiceExtendedManager declares them, rather than wrapping them in new forwarding methods. A wrapper would keep the unclear names alive and split the logic in two places.

Everything else in these statements stays as it is. That includes the (int) casts on panelRestPosition.x and .y, the float subtraction of narrowOffset and the scaled slidingPanelTranslationAmountY, the CalculateNewScaleUtil(850f, aspectRatio225) factor, the 0.5 s duration and the OutSine ease. The edge case that matters is that SetAnchoredPosition must take the y argument in the same numeric form the old call did. If one of them truncated y to int and the other does not, the snap point would move by a fraction of a pixel and the tween start would differ. I need to compare both signatures before swapping.

Other places probably call the old static names or the old callback names too. I will search the whole project for GLIGGCOMDLI, HGMJBEFEMOL, INOIIJOGFHB and PGHHBJGBPFC and update every caller. I also need to confirm nothing reaches these names by string, such as SendMessage, Invoke or an inspector-wired UnityEvent, since a compile-time rename would not catch those. Once nothing refers to them, the old helpers on OJBOBKBAPPC can go.

A test should pin down a few things. Right after the show branch starts, slidingPanelRect's anchoredPosition equals the rest x and the lowered y. After the tween completes, the panel sits at panelRestPosition and the SlideShown side effects have run. The hide branch should end at panelRestPosition minus the same vertical offset, with the show button re-enabled. For the item transition, the new item's anchored position should be shifted by -50 times direction on x before its tween starts, for both signs of direction. Finally, RunSwapWithCallback should still invoke the renamed callback when it returns true.